When the book window exports records as delimited text, the user's field choices, such as leaving memo fields out, should decide which columns appear. The export should cover exactly the fields the window has already filtered. Separately, inserting text into a main-card field should set the value with the explicit options the card's setter now expects.

In the export branch I already build a filtered sequence of field names. A memo field is kept only when aIncludeMemo is checked, and non-memo fields are always kept. However, DataExport.Export still receives the whole _Table, so the list I compute is never used for choosing columns. I want to pass the table's FieldCollection filtered to the names in _FieldList, converted with ToList. That way the columns follow the selection and the field order in the table stays as it is. Filtering by name inside the window keeps the decision in one place and does not make Export re-apply the window's rules. The other arguments, including the header, delimiter, quote, memo and tag flags, stay the same. Export's signature probably needs to accept a field list, so its other callers need a look. A test should check that with aIncludeMemo off, no memo column or header appears.

In the text-insertion helper, aMainCard.SetFieldValue is called with only the name and the new text. I am passing false and true for the two further parameters. I still need to confirm what those flags mean at the definition, and that the call behaves as intended when the helper edits a field.